When the billing screen builds its requisition rows for the selected orders, the payer alert comments are often missing or belong to the wrong row. Payer alerts belong to the patient, not to a single requisition, so several requisitions for the same patient should each show that patient's alerts. The rows should also come from the requisitions that are ready to order, not the pending-return set. Processing should act on the rows the user has selected in the fee grid. Billing staff depend on these alerts before they submit.

Today the method loads requisitions with `GetRequisitionsToReturnPending`, which is the wrong set for this workflow. It collects distinct requisition ids, asks `PatientServices.GetPayerComments` for comments keyed by those ids, and fills `PayerAlertComments` by matching `x.Id == requisition.Id` and taking `PayerComments`. Because payer alerts are tied to a patient, keying them by requisition is the root cause: a patient with several requisitions gets alerts on only some rows or none. Separately, the click handler reads its ids from `feeSubscription.GetSelectedItems()` rather than from the grid the user actually selected in.

I will load requisitions with `GetRequisitionToOrder` and call `ToList()` inside the `Task.Run`. The result is enumerated three times, once to collect requisition ids, once to collect patient ids and once in the `foreach`, so materializing it on the worker thread keeps the query off the UI thread and stops it from running more than once. Then I will call `GetPayerAlertsByPatient` with the distinct `PatientId` values and match on `x.PatientId == requisition.PatientId`. Each alert goes through `DelegateCache.Instance.GetPayerOrderEntryAlert` to become the comment entry. Other files in this area already use that cache for their projections. For the selection, I will read `feeGrid.GetSelectedRowObjects<RequisitionSummary>()`, which matches what the patient-filter code now uses. The ids are still captured before the await. The `requisitionIds` list and its Distinct comment no longer feed the lookup, so I need to decide whether to remove them.

For edge cases: two requisitions for one patient should both get the full alert list. A patient with no alerts should get an empty list, not an exception. Repeated requisition rows for one patient still produce just one patient id in the query. Tests should check that several requisitions for the same patient each show that patient's alerts. They should check that no alerts leak across patients. They should also check that only the grid-selected rows' ids reach `ProcessIdsAsync`.